Shaper-cutter evaluation for helical gears gives wrong results in three places. The base radius comes out wrong whenever the helix angle is non-zero. The profile-error check pairs each tooth with the opposite flank's profile. The per-tooth pitch errors for left and right are swapped. As a result, left and right flank reports are crossed and the involute geometry is off for helical parts. Spur gears only escape the first problem. Base radius, profile checks and pitch errors should all match the flank they are reported under, so that shaper assessments can be trusted.

The base radius is currently computed as half the pitch diameter times cos(pressureAngle) divided by cosHelix. That is not the involute base circle of a helical gear. The base diameter is the pitch diameter times the cosine of the transverse pressure angle, and the transverse angle is atan(tan(normal angle) / cos(helix)). The existing division only agrees with that when cosHelix is 1. So spur gears come out right and every helical gear gets a base radius that is too large. I will compute the transverse angle explicitly and take its cosine. The nearby comment says the profile method reads RIV.DGTT instead. It is probably worth a look later whether DGTT agrees with the corrected value, but I am not changing that here.

In the shaper profile check, the left loop looks up profiles[SAET[i] + 1] and the right loop looks up profiles[-(SAET[i] + 1)]. The summary comment says the keys follow the signs set in CalculateProfileErrors. Going by that, left profiles are probably stored under negative keys and right under positive ones. I still need to confirm this there. I will swap the two lookups and update the doc comment to say Left reads -(i+1) and Right reads i+1. The early-return behaviour stays the same: if the left check produces a null WT, YIET is cleared and null is returned.

The pitch-error routine reads RIV.SYO values from the pitch curve starting at an offset. Today Right starts at 0 and Left at SYO. The left flank is simulated first, so the first block belongs to Left. I will make Left use offset 0 and Right use SYO, and rewrite the comment to match. The pitch task length is ZAET * 2, and the indexing ranges stay unchanged.

Tests should check three things. For a helical gear, the base radius should equal 0.5·d·cos(atan(tan αn / cos β)), and for β = 0 it should still reduce to 0.5·d·cos αn. With a deliberately asymmetric profile error on one flank, that error should show up only in that flank's check. With a pitch error on one flank, it should be reported under that flank and not the other.